The shared task-progress method is spelled `TaskFullfill`, a misspelling of "fulfill". It should be renamed to `TaskFulfill` across all services, so the API reads correctly and is easy to search for. Task reporting behaviour must not change.

`TaskFullfill(TaskId task, int typeId = 0, double amount = 1)` is the single entry point services use to report quest progress. Its comment says it passes nextQuest false and drops the report when there is no current quest. The misspelling has spread to every call site: index company unlock and profit, decorations, player customs, trader hiring and upgrades, investors, coin income, world unlocks, and trader and player investments. I rename the declaration and every caller in the same change, because otherwise the build breaks. I keep the task ids, typeIds and amounts exactly as they are.

I could leave a forwarding method under the old name, but that keeps the typo alive. These are all in-project callers in the same partial service namespace, so a full rename is cleaner. I still need to search the rest of the project, including reflection or string references, for any leftover "TaskFullfill". A test only needs to show that the build succeeds and that task progress is still recorded.